The unit identifiers across Questor are moving to a descriptive scheme (for example, length in metres, mass in tonnes, dimensionless), and the shared turbine/generator/compressor cost-database accessors still describe their unitless values as "undefined". The integer turbine id column and the pseudo-currency cost columns are not values of unknown unit. They are plain numbers, and they should be declared that way so these lookups match the rest of the migrated code. Model selection and every area, weight, cost and power lookup must still return the same numbers as they do now.

Each accessor in this class goes through CostDatabase.GetItemFromTable<int>. It passes a table, a key value, the key column and the key's unit, then the result column and the unit wanted back. For the integer IdColumn it passes QUnitID.Undefined as the key unit. GetGeneratorSetCost, GetTurbineCost and GetCompressorSetCost also pass QUnitID.Undefined as the result unit, because their values are in the cost database's own (pseudo-)currency. SelectModel does the reverse: power is the key and IdColumn is the result, with Undefined as the result unit, and the returned double is cast to int.

Other components are being moved to the new descriptive identifiers. Where they used Undefined for a unitless lookup, they now use QUnitID.Dimensionless_Dimensionless, and counts move to the Dimensionless category. Undefined here really means "a number with no physical unit", not "we don't know". It probably either no longer exists in the reworked enum or means something different there, so these calls need the explicit dimensionless identifier. The turbine id and the currency figures are exactly that kind of value.

I am swapping the identifier in place rather than adding a unit-free overload of GetItemFromTable or a local constant alias. That keeps every call site explicit about its units, in the same way as the shore approach lookup elsewhere. That call now names Length_Inches for its key and Dimensionless_Dimensionless for its result. An overload would hide the unit from anyone reading the call, and it would spread a second pattern through a codebase that is being made consistent. The parameters that already carry a caller-supplied unit, resultUnit and powerUnit, stay untouched. Only the hard-coded placeholder changes.

The delicate case is SelectModel. Its result is an id that is truncated with an int cast. Any conversion factor other than exactly one would pick the wrong model or round badly. Dimensionless to dimensionless has to be a pure identity, and I need to check that the unit database treats it without scaling. The same applies to the key side. turbineId is matched against IdColumn after whatever unit handling the database performs, so a dimensionless key must reach the comparison unchanged. I also need to check how the cost columns are stored, because they must not be tagged with a currency unit that refuses a dimensionless request.

Every unitless placeholder in this class should get the new identifier. That covers the power lookup, model selection, and the area, cost and weight getters for the generator set, the turbine skid and the compressor set. If one is left behind, it either will not compile or will behave differently from its neighbours. Outside this file, any remaining caller that still passes Undefined for an id or currency column needs the same treatment. That includes the shore approach lookups in the subsea component that are changing alongside.

Tests should pin down that values are unchanged. For a known turbine row, GetPower in a given unit returns the same figure as before. SelectModel with that power returns the original integer id, including at a boundary between models. The three cost getters return the raw database numbers with no scaling. One area getter and one weight getter should also be checked in a non-default unit, to show that conversion on the result side still works while the key stays dimensionless.